The shared helper class mixes newer VB shorthand, such as the null-coalescing If operator and OrElse, with the plainer idioms the team uses elsewhere. People who maintain this code expect one consistent style. The helpers should be written in that house style while behaving exactly as they do now. Empty date values should still give an empty string, startup scripts should still register in order, and a missing session should still redirect.

GetDateString returns an empty string when the value is Nothing or DBNull, and otherwise formats the date with the invariant culture. RunScript keeps a per-request counter in Page.Items, reading it as 0 when absent, and registers each script under a key ending in that count. CheckSession redirects to the sign-in URL with a ReturnUrl when UserCode, OutletCode or HoCode is missing. To match the house style, I am rewriting the coalescing If as IIf with an explicit Is Nothing test, and OrElse as Or. The same conversion is running through the data and business helpers. I keep the logic itself as it is, so this is purely a restyle.

The risk lies in what the new forms evaluate. Or does not short-circuit, and IIf evaluates both branches, so every operand runs. Here that is harmless. IsDBNull(Nothing) returns False without throwing. The three Session reads have no side effects. The IIf branches are the literal 0 and a plain read of Page.Items. IIf returns Object, so adding 1 to it relies on late binding. Other code here already compares DataRow values to numbers, which suggests Option Strict is off, but I still need to confirm that before building. Tests should cover GetDateString with Nothing, DBNull and a real date. They should check that two RunScript calls in one request register RunScript1 and RunScript2. They should check that CheckSession redirects when any one of the three session keys is absent and does nothing when all are present.